There is no way to produce every printout of an open competition at once. The user has to visit each screen and press each print button. A single start-menu action should print all documents the competition has data for into its print folder, so nothing is missed.

PrintSessionResults4 on frm_OSS is Private. It takes a UserMsg flag, a PrintInfo string that is either "All" or a session number from 1 to 6, a separate-lines flag and a flags option. The new start-screen action needs to call it from outside the form, once per session and once for "All". That fits how the screen's own buttons reach it. PrintDrawOld, PrintRaces and PrintSigns are in the same position, so they also go from Private to Friend. I choose Friend over Public because only code in this project needs them.

The loop runs from 1 to Comp.SesPreResCreated. That count probably stays within the 6 sessions the method supports, but I still need to confirm it. The "All" printout is issued only when at least one session exists. I pass UserMsg as False so that no prompts appear during the batch. The menu item has to be enabled together with the signs item. A test should play two sessions, run the menu item, and check the text of the produced PDFs, including "Results Session 2".